Deleted definitions still show up in the tree under their definition type, because the listing for a type returns every definition of that type, deleted ones included. Users should see only live definitions there, so deleted entries stop cluttering the tree or looking usable.

BuildDynamicDefinitionsItems(id) asks Definition.Find for every definition whose DefinitionType.DefinitionTypeId matches id, sorts by SortOrder and turns each into a tree node. Its summary says outright that deleted ones are included because the query has no Deleted filter. So soft-deleted definitions keep appearing as children of their type. The fix belongs in the Find predicate itself: adding !x.Deleted there lets the repository drop those rows before sorting. Filtering after ToList would do the same, but it pulls rows that are never shown. The summary comment has to change too, since it would otherwise describe the old behaviour.

Other tree providers, probably DefinitionTreeNodesListProvider, resolve these nodes by type name. They still need a look to see whether they also list deleted definitions. A test should seed one type with a deleted and a non-deleted definition and assert that only the non-deleted one comes back, still in SortOrder.